The scripted handler for the search form configuration dialog always answers the same way. The dialog now opens on the manager's current configuration, so running "Configure Binding" a second time should make a real change: keep the search method but drop the result list. That lets a test prove reconfiguring edits the existing commands instead of adding more.

Today the handler checks "Name" in lstFields, selects the last cmbMethod item containing "Search(", chooses index 1 in cmbResult, ticks chkClear and presses btnOk. Every call gives the same answers, so a second configuration looks just like the first. The new test needs to see the ListControlDescriptor on the search command go away while there are still exactly two commands (PersistenceMethod, then ClearForm) and no extra SearchButton1 or ClearButton1 controls. I need some signal that the dialog was opened on an existing configuration. The method combo is the natural one: the dialog now selects the stored method when a search command exists. So I pick cmbResult index 0 when methods.SelectedIndex > 0 and index 1 otherwise.

Order matters. The check has to run before the loop that selects the "Search(" method, because after that loop the index is always past 0 and the check would tell me nothing. That is why the Choose call moves ahead of the loop. I am assuming a fresh dialog leaves cmbMethod at index 0. That probably holds, but I should confirm it in the dialog's setup.